Generating a CREATE TABLE statement from a DataTable silently drops columns of type DateTime, Int64, Guid and byte[]. The resulting Jet table is missing those fields, so merged data loses them. These common column types should appear in the generated statement with suitable Jet types.

The type-mapping helper compares a column's DataType against a fixed set of System types such as Byte and Decimal. For anything else it returns string.Empty, and the statement builder probably skips such columns. That is why the existing test builds a table with a "When" DateTime column yet expects output containing only Name, Note and ID. I'll add branches in the same style: DateTime becomes DATETIME, Guid becomes GUID, byte[] becomes OLEOBJECT, and Int64 becomes LONG. Jet has no 64-bit integer, and LONG is the widest it offers. I'll note that in a comment, because values outside LONG's range won't fit. Mapping Int64 to DECIMAL or DOUBLE is another option, but I'll keep it an integer type.

The test should add Count (long), Key (Guid), Data (byte[]) and Any (object) columns. It should pin the full expected string, including When as DATETIME. It should also check that an object column still yields no entry, so the fallback path stays covered.